The link type that the neighbourhood-gathering code, the link-description helpers, the type menus and the snapshot lookups all depend on has an unreadable name. Every declaration, lambda parameter and generic argument that mentions it is hard to read and hard to review, and callers cannot tell at a glance that they are dealing with a link between two thoughts. Please give this type a clear, meaningful name, ILink, and use it everywhere the type is referenced, so the code reads naturally. Nothing about how links are found, compared or processed should change.

In this file, the routine that gathers a thought's neighbourhood keeps a dictionary from links to their attachment lists, named linkAttachments. For each parent, child, jump and tag thought, it looks up the connecting link in the neighbourhood's link collection with FirstOrDefault, matching on ThoughtIdA and ThoughtIdB. It then reads that link's attachments and calendar events by its Id. When a neighbour is already tied to one of the source thoughts, it searches linkAttachments.Keys for an existing link, called existingLink. Every one of these spots spells out the full link type name twice: once for the variable and once for the explicitly typed lambda parameter candidate. That name says nothing about what the type is.

The problem is purely about naming. The type is a link between two thoughts, with ThoughtIdA, ThoughtIdB and Id, but its identifier is a run of underscores and letters. This makes the long FirstOrDefault predicates especially hard to scan. I want to rename the type to ILink and update every reference, so that parentLink, childLink, jumpLink, tagLink and existingLink read as what they are.

I could add a using alias at the top of each file, or drop the explicit lambda parameter types and let inference handle them. Either would tidy this one file, but the unreadable name would stay on the type itself and in every other file. Other files already need the same change: the snapshot code that builds a list of parent links and returns a nullable link, the menu builder that walks tree nodes of links, the description helpers that read .Link from a lookup result, and a generic registration call that takes the link type as its argument. Renaming the type once and updating each reference is the only option that fixes all of them consistently. I'm also keeping the explicit lambda parameter types rather than rewriting the predicates, so the edit stays a pure type-name substitution.

Behaviour must stay identical. The dictionary keys are the same link objects as before, so key equality and the Keys.FirstOrDefault lookups behave exactly as they do now. The predicates keep their direction checks unchanged. Parent and tag links match ThoughtIdA against the neighbour and ThoughtIdB against the source. Child links are the reverse. Jump links accept either direction. Tag thoughts continue to be added to parentIds, as they are today. The one place I want to look closely is the generic registration call in the other file. If that mechanism, or any serializer or snapshot store, keys on the type's name rather than the type itself, the rename could affect stored data. I need to confirm that before relying on the rename being invisible at runtime.

Beyond the files already known, any remaining reference to the old name will fail to compile, so the build is the main check for completeness. Reflection or string-based lookups of the name would not be caught that way, so I should search for those as well. The result type used by LoadSafely is getting the same kind of clearer name in parallel, and the same care applies to it.

For tests, a successful build across the solution comes first. After that, a neighbourhood-gathering test over a thought with parents, children, jumps and tags should pin down that parentIds, childIds, jumpIds and the per-link attachments, events and notes come out the same as before. A case with several source thoughts sharing a neighbour should confirm that the existingLink path still merges onto the already-recorded link. A round trip through the snapshot and the registered types would show that persisted links still load.